Location states across the app have been merged into one set of values, and the location service now reports a granted permission under that shared state. The shared page base still checks for the old granted value and imports the service instances the old way, so it no longer compiles or matches.

Right now the base page view model asks `locationService.IsLocationEnabledOnTheDevice()` and then awaits `GetLocationPermissionState()`, treating the permission as held only when the result equals `LocationState.Granted`. The service now answers with `LocationState.Active` when `Permissions.RequestAsync<Permissions.LocationWhenInUse>()` is granted, and `PermissionDisabled` otherwise. So `Granted` is not what the service returns. The neighbouring page view models are moving their old `Located` and `AllowedAndWorkingCoordinates` checks to `Active` as well. `Services.Instances` is also now imported as a static class rather than a namespace, so its import needs `using static`.

I compare for equality with `Active` rather than checking `!= PermissionDisabled`, so that any other state, such as `None` or `NotEnabled`, never counts as granted. The call still requests the permission, so it may show the system prompt, and that behaviour is unchanged. The device-enabled check is also still required. A test with a mocked service should cover three cases. With the device enabled and `Active` returned, the page proceeds. With `PermissionDisabled` returned, it does not. With the device setting off, it does not either, whatever the permission state.